The coach edit form casts images to `Image` before assigning them to the picture boxes, in three places when the form loads and once for the default coach picture during setup. The properties appear to return images already, so these casts add noise without value. I'd like them removed so the assignments read plainly. The form should look and behave exactly as it does now.

When the coach loads, the form assigns `coach.CoachPicture` to `picCoach.Image`. It assigns either the team's `OverrideTeamLogoMidfield` or, for a coach without a team, `AppState.ActiveLeague.LeagueBackground` to `TeamLogo.Image`. During setup it assigns `ImageResources.DefaultCoachPicture()` to `picCoach.Image`. Each of these goes through an explicit `(Image)` cast. If these members are already declared as `Image` (or as a subclass such as `Bitmap`), the cast does nothing but clutter the code. It can also hide a real type mismatch, because an explicit cast compiles where an implicit conversion would not.

My plan is to drop the casts and leave everything else as it is. That includes the null check on `CoachPicture` and the team/no-team branch. Before doing this I still need to confirm the declared return type of each of the four members. If any of them returns `object` or some other non-image type, removing its cast breaks the build. In that case that member's declaration should be fixed rather than keeping the cast. A clean compile is the main check here, since runtime behavior doesn't change. A quick visual check of the form, with and without a team, would confirm that nothing regressed.